The reward offer view model casts its redeemable to the concrete PalsRewardOffer class to read Loaded, ExpirationDate and Id. Any other redeemable implementation passed in fails with an invalid cast. The view model should work with whatever redeemable it is given. It should also read those values through the redeemable itself, so it no longer depends on one concrete class.

Right now the constructor sets IsLoaded and ExpiresOnText by casting _PalsRewardOfferRedeemable to PalsRewardOffer. The redeem command does the same cast to get the Id for _AccountService.RedeemPalsRewardOffer. Amount and IssueDate are already read straight off the field. So the abstraction is only half used, and any non-PalsRewardOffer value throws. The sibling view model has the identical casts, and its comment even says the redeemable "must actually be one". I'll fix both files the same way and drop that comment, since it no longer holds.

I'm dropping the casts instead of adding a type check with a fallback. A fallback would leave Loaded, ExpirationDate and Id undefined for other types. For this to compile, the field's declared type must expose Loaded, ExpirationDate and Id, so I need to check that interface or base type, and widen it there if needed. A test should build the view model from a redeemable that isn't a PalsRewardOffer. It should check that IsLoaded and ExpiresOnText come from that object, and that redeeming passes its Id to the account service.